The bootstrapper view models hard-code the Windows error code 1603 in several failure paths: the resolve-source path-too-long handler, the general view-model exception handler, the dispatcher's unhandled-exception handler and a forced process exit. Nothing says what 1603 means, and the copies could drift apart. The code should be self-explanatory and consistent while reporting the same failure code as today.

Right now every fatal path except the forced exit passes the literal 1603 to Burn.SetFatalError. That covers the PathTooLongException catch in ResolveSource, the general catch that logs under "[ViewModel]", and the dispatcher handler that marks the exception handled and logs under "[Dispatcher]". In the sibling view model, the finally block calls System.Environment.Exit(1603) as a hard exit. 1603 is the Windows Installer "fatal error during installation" code, but a reader has to know that. I'm replacing each literal with a named Constants.ERROR_INSTALL_FAILURE, following the Win32 naming convention. I'm not using an enum because SetFatalError and Environment.Exit both take plain integers, and a constant avoids casts at every call site. The constant still has to be defined in the Constants class, probably as an int const equal to 1603, so the value stays exactly the same.

Behaviour must not change. The logged messages, eventArgs.Result = Result.Error and the Handled flag all stay as they are. I'll search the rest of the bootstrapper for other stray 1603 literals, and I'll fix the comment in the other file that still says "code 1603" if it reads awkwardly. A test only needs to assert that the constant equals 1603 and that the path-too-long case still reports that code.